On the seven-day reward window, the item logic never runs for anything after setup. The target and position are not set, clicking an item does nothing, selection framing, the button sound and clearing an item for reuse don't happen. These item calls should reach SevenDayItemLogic the same way Awake, Start and Update already do, so the items respond to clicks and can be reused.

SevenDayItemData forwards its events to LogicLibrary.SevenDayItemLogic through HotInterface.CallMethod. A comment in the class admits that from the init call onward the method name is passed before the type name, the reverse of the order used in Awake, Start and Update. So init, OnClick, Selected, PlaySound and ClearItemObj hand CallMethod a method name where it probably expects a type name, such as "init" or "On_Click" as the type. The logic methods init, On_Click, On_Selected, ButtonSound and ClearItemObj therefore never run. As a result, mTarget and Pos stay unset, and On_Click's check of mTarget never passes.

The fix is to put the type name first in these five calls and drop the comment, matching the order the lifecycle calls already use. I won't make CallMethod guess the order or swap its parameters, because that would break the Awake/Start/Update calls and any other callers that probably rely on the current order. The CallMethod signature and its other callers still need a look to confirm the order. init still passes the dictionary with "target" and "pos", and the logic casts "pos" to int. A test should pin down four things: after init, a click sends CallBackMeth to the target with the item; On_Selected shows HideSelect only on the chosen sibling; ClearItemObj empties the texture, name and count; PlaySound plays the sound.